Disabling a popup such as the rating panel does not remove the hide handler that was added when it was enabled. Each re-enable adds another handler, so one close can request the interstitial beggar several times. Handlers should detach cleanly on disable.

Right now `OnEnable` subscribes an anonymous delegate to `visibilityChanged`, and it calls `InterstitialManager.ShowBeggar()` when `isVisible` is false. `OnDisable` tries to unsubscribe by writing an identical-looking anonymous delegate. That is a new delegate instance, so the `-=` matches nothing. The original handler stays attached. Every disable/enable cycle then adds one more, and the event keeps calling back into a disabled component. The fix is to move the body into a private instance method, `OnVisibilityChanged`. Method-group delegates built from the same target and method compare equal, so `-=` removes what `+=` added. Storing the lambda in a field would also work, but a named method is simpler and matches the pattern in the other popup controls.

The same mistake appears in several other popup controls, and in handlers that subscribe to `RatingPanelControl.instance.visibilityChanged`. Those need the same treatment. A test should enable and disable the panel several times, then hide it once, and check that `ShowBeggar` runs exactly once. It should also check that a disabled panel does not react at all.